The language script does two jobs. It loads the words of one language file and relabels texts, but it also scans the language folder, builds the list of available languages and drives a TextMeshPro dropdown. Keep it to the first job: on start it restores the saved language and loads it, and it can switch to a language given by name. Whatever shows the language choice in the UI should own listing and presenting the languages.

Right now `FStart` clears `languages` and fills it from the `*.txt` files under `pathscript.languagePath()`, sorted. It reads the saved `language` from PlayerPrefs. If that language is not in the list and the list is not empty, it falls back to "English" or else the first entry. Then it calls `Load`, clears `DLanguage`, adds the list as options and selects the current index. The parameterless `Change()` only forwards `languages[DLanguage.value]` to `Change(string)`. So the class depends on TMPro and on a dropdown reference just for the UI. I'll drop `languages`, `DLanguage`, the folder scan, the dropdown filling and the no-argument `Change`, plus the TMPro using. `FStart` becomes read PlayerPrefs, then `Load`. `Change(string)` stays as the single entry point and still stores the pref and relabels.

The fallback to English for a saved name with no file goes away with the scan. I still need to look at how `Load` copes with a missing file, and make sure whatever now lists the languages handles that case. Any scene or prefab event wired to `ls.Change()` or assigning `DLanguage` will break and must be rewired to pass a language name. A test should check three things. A saved language is loaded on start. `Change("X")` persists "X" and relabels. Nothing else still references the removed members.